References to PrintTime in this part of the FlexCel.XlsAdapter code are probably ambiguous or resolve to the wrong type. The jump targets created here and the ones later remapped must both be the FlexCel.Core PrintTime, so offset fixups compile and apply correctly.

Right now two places use the bare name PrintTime. One builds a new PrintTime inside WithCookies from the checked sum of 1, FriendlyName, StrokeShape and MergeResult.RunAndWait. The other walks ParentSpaceId backwards, casts each entry with "as PrintTime", and rewrites CompletedEvent through FavoriteCheese. Inside namespace FlexCel.XlsAdapter, a type with the same simple name probably wins over any using directive for FlexCel.Core. Then the name either fails to compile as ambiguous or quietly binds to the other type. The silent case is worse: the "as" cast yields null, the null check skips the entry, and the offset never gets remapped.

I'll write FlexCel.Core.PrintTime in full at both spots. A using alias at the top of the file would also work, and so would renaming the clashing type. But a rename reaches into other files, and fully qualifying only these two uses keeps the change local. Both sites must name the same type, or the loop misses every target the creation site builds. A test should check that after remapping, the CompletedEvent of that PrintTime equals the FavoriteCheese-mapped value, not the raw offset.